The private field that sets how far above an enemy's position the targeting system aims is misspelled as "UpMultiplyer". The typo appears in the field itself, in the crosshair placement, in the ray-distance check that picks a target, in the IK aim point, and in the comments that explain these offsets. Please correct the spelling to "UpMultiplier" everywhere in this class. This is a readability and searchability fix only: the 2f value, the crosshair height at two-thirds of the offset, target selection and arm aiming must all behave exactly as they do now.

The class has a private float, currently named UpMultiplyer and set to 2f, that controls vertical offsets. It is used in three places. The crosshair is placed at the screen projection of the target position plus Vector3.up times the field times 2/3. The candidate-selection loop measures each enemy's distance to the camera ray's infinite line at a point raised by the full offset. The IK point is lerped toward the target raised by the full offset. Two comments describe these offsets by name. The misspelling makes the field hard to find with a search for "multiplier" and reads as an error, so I want every usage and both comments to say UpMultiplier.

The field is private, so the rename should stay inside this class. Nothing else depends on the name, and I see no other file needing edits. Because it is private and has no serialization attribute, Unity probably does not serialize it, and a scene or prefab override should not be lost, though I'd check quickly that no attribute sits on it. Ideally I'd rename with the IDE's refactor tool so nothing is missed. A plain search for the old spelling afterward confirms no usage or comment still has it. I am keeping the 2f value and the 2/3 factor in the crosshair expression exactly as they are, since changing them would alter behavior and that is out of scope.

Behavior must stay identical, so there is no new logic to test. What I'd verify: the project compiles, and in play mode the crosshair still sits at the same height over a target. The same enemy should still be chosen when the camera points between two of them, and the arm's IK point still moves to the same aim height.